Exported surfaces end up at the wrong placement when they carry linear positioning references in their property sets. Their insertion point is worked out as if those references were not there. The placement should honour them so the surfaces line up with the rest of the model.

Right now the method resolves projectBasePoint and then calls IdentifyInsertionPoint(obj, projectBasePoint) at once. Only after that does it gather the property sets through PropertyDataServices.GetPropertySets and loop over them, and that loop is where the linear positioning references get read. The surface placement depends on those references, so at the point IdentifyInsertionPoint runs they have probably not been set yet. That gives a placement based on empty or default values.

The smallest fix is to change the order: read the property sets first, then identify the insertion point at the end of the method. I'll add a comment saying why the order matters, so nobody moves the call back up. I still need to check that nothing between the old and new call sites returns early, because such a path would now skip IdentifyInsertionPoint entirely. I also need to check that nothing in the property set loop uses the insertion point. A test should cover a surface whose property sets hold linear positioning references and confirm its placement reflects them. A second test should cover a surface with no property sets and confirm it still gets a placement.